The private field that holds the break-resume (断点续传) file map is misspelled as "dicBreadResume". It does not match the mediator's DicBreakResume or the method names around it. The misspelling makes the code harder to read and search. Fix the name, keeping behaviour identical.

The class keeps a private dictionary of file names to MD5 values for resumed downloads. ParseBreakResume copies it from mediator.DicBreakResume. The download-comparison loop reads it to decide whether a file's MD5 already matches the server hotfix data, and if it does, the file is not downloaded again. Everything around it says "BreakResume": the method, the mediator property, compBreakResume. The field alone says "Bread", which is just a typo and makes searching for break-resume logic miss it.

I rename the field to dicBreakResume in its declaration, in the assignment in ParseBreakResume, and in the null/ContainsKey/indexer expression in the loop. The field is private, so nothing outside this class can reference it. Still, I should check the rest of the file for any other uses before building. Behaviour stays the same: null still yields an empty string. No new test is needed beyond confirming it compiles and existing resume behaviour is unchanged.